The document element code is full of bare numbers: lifecycle states are compared against 1, 2 and 3, the paint passes run from 1 to 7, and the highlight pen is fetched as pen 6. A reader cannot tell what these mean without chasing other files, and a change to one value elsewhere would silently break these checks. I want the element base class to express these values by name, matching the cleanup already under way in Figure, Household and the previews, without changing behaviour at all.

Right now the element class tracks a lifecycle state with raw integers. updateViewX repaints oldRange and outerRange when state is at least 1; the pruning loops keep an element unless its state is 3; dispose returns false when state is already 3 and otherwise sets it to 3, as does simpleDispose; modifyBody returns false when state is at least 2; and the update pass calls update on figures, family bars, other elements and households whenever state is at least 1. Oddly, modifySelection already assigns SELECTION_MODIFIED but guards it with state < 1, so the same meaning is written two ways in one method.

The cause is simply that the named values were never used consistently. The state names map onto these numbers in order: 1 is a selection change, 2 a body change, 3 disposal. The paint loops iterate pass indices 1 through 7, and paintHighlight asks the graphics object for pen 6, which other classes treat as the highlight pen. Household and the previews are being moved to Framework, Key and Pen names in the same sweep, so this class should follow.

I replace each literal with its name: SELECTION_MODIFIED for 1, BODY_MODIFIED for 2, DISPOSED for 3, the framework's upper paint index for 7, and Pen.HIGHLIGHT for 6. I keep the comparison operators exactly as they are rather than rewriting the range checks as equality tests or a switch. Several checks rely on ordering, for instance "at least a selection change" must also be true for body changes and disposal, and modifySelection must never lower a body change or disposal. Rewriting those as explicit sets of states would be more text and more room for error. I also do not introduce an enum; the state is compared and assigned as an int across the project, and an enum would ripple into every subclass.

The main edge case is that the names must carry the same values and the same order as the literals they replace. If DISPOSED were not the largest state, the >= checks in updateViewX and the update pass would change meaning. The paint upper bound must stay 7, since the loops use <= and an off-by-one would drop or add a pass. The highlight pen must stay 6 so the colour does not shift. Where these constants are declared still needs a look to confirm their values; I would not assume BODY_MODIFIED, DISPOSED or the paint maximum already exist.

Beyond this class, the same substitution is happening in Figure, Household, the figure preview and the diagonal highlight code, with Household and the diagonal highlight code using Pen.HIGHLIGHT. Other subclasses that compare state directly or loop over paint passes probably need the same treatment, and I should search for remaining literal 6 pen lookups and 1..7 loops so the cleanup is consistent.

A test should pin down behaviour, not names: calling dispose twice returns true then false and leaves the element in the disposed state; modifySelection after modifyBody leaves the body state in place; modifyBody returns false once the state has reached a body change; disposed elements are dropped by the pruning loops; and painting visits every pass from 1 to the maximum. A small assertion that the state constants are strictly increasing in the order selection, body, disposed would guard the ordering the comparisons depend on.